On the BOM issue screen, after an item is selected outside the inventory view, the page count is wrong: it counts every BOM item that has any collected quantity, not the selected item's collected locations. Failures while loading the list are also silently swallowed. Pagination should match the list shown, and load errors should surface.

When ViewState is not Inventory and SelectedItem is set, ViewList.Source becomes the selected item's InventoryStates with QtyCollected above zero. TotalPages, however, comes from BomItems: it counts the BOM items that have at least one state with QtyCollected above zero. So the page count reflects the number of items, not the number of locations being paged. I'll compute it from SelectedItem.InventoryStates with the same QtyCollected > 0 predicate that the source uses, so both agree. A test should select an item with, for example, three collected locations among several BOM items and assert that TotalPages matches three rows.

Separately, the loading method wraps its work in catch (Exception) with an empty body. If filtering or assigning the source throws, the screen just ends up empty with no trace. I'll capture the exception and pass it to ExceptionHandler.Handle from the common ExceptionHandling namespace, which needs a using. I'm keeping the method returning Task.CompletedTask so callers are not affected.